When starting an adjustment test fails, because of an out-of-range selection or a failed push, the error only goes to the console. The test's checklist row gets no Fail result, and TestIsRunning stays true, so the UI looks stuck as running. A failed start should show Fail on that test's row and leave the system not running.

StartAdjustmentJob builds and pushes the adjustment file and then starts the test. Its catch block only writes the exception to the console. TestIsRunning is normally reset by an executor state change, and none arrives when the start itself throws, so the flag stays true. The Checklist also never records the failure.

I'll have the catch block do what a failed run does elsewhere. It maps the NineFocusTest index to its text: PhMvAdjustment gives PhMv, PhNtc30kAdjustment gives Ntc30k, and anything else falls to Pt1000. Then it calls _nineFocusActivityHelper.SetResult with ExecutorResult.Failed on Checklist and sets TestIsRunning to false. Because of the fallback, an unexpected index would mark the Pt1000 row, which is probably acceptable but worth checking. The doc comment needs updating to match. A test should force a push failure and check two things: the matching row shows Failed, and TestIsRunning is false afterwards.